Foliage near the shared edge of two clusters reacts on only one side. An influencer standing where padded cluster bounds overlap wakes just the first matching cluster, so cells in the neighbouring cluster stay still. Every overlapping cluster should respond, and combined pushes should still stay within the valid push range.

Right now the loop over clusterBounds marks activatedClusters[j] and then breaks at the first bounds that contains the influencer's position. Padded bounds overlap on purpose, so the cluster with the lower index always wins and its neighbour never gets activated for that influencer. This shows up as a visible seam where grass on one side bends and the other side doesn't. I'll drop the break so that every containing cluster is activated. It costs a few more containment checks, which is negligible.

Once more clusters and influencers feed the same cells, the accumulated newPushDir can grow longer than 1. That direction is probably encoded into a colour channel, so I'll clamp its magnitude to 1 with Vector3.ClampMagnitude rather than normalising it, which keeps faint pushes faint. pushStrength is already clamped with Clamp01. A test should put an influencer inside two overlapping padded bounds and expect both clusters to be active. It should also check that a cell pushed by several influencers ends up with a direction of magnitude 1 or less.